Under mono-service, the scheduler service can resolve its application root one directory too high. It then reads the wrong config and misses its task modules, notably when the root is itself named bin, as the Designer's is. The service should find its own root on both Windows and mono, and the service tests should catch this case.

The service derives its application root from AppDomain.CurrentDomain.BaseDirectory. It calls Path.GetDirectoryName on it, then strips a trailing "bin" or "Bin". That only works when the base directory ends in a separator, as it does under Windows' service host. Under mono-service it has no trailing separator, so GetDirectoryName drops a real directory instead. For a service in /root/bin this happens to give /root anyway, so nothing looks wrong. But when the root is itself called bin, the service in .../bin/bin ends up at the parent of the real root. I'll trim the trailing separator instead, so both hosts give ".../bin" before the strip. The same base directory then yields the same root whether or not it ends in a separator.

The test host in SchedulerServiceHost currently puts the root at bin/Debug/Scheduler, a name where the old mono behaviour gives the right answer by accident. So the tests can't see the bug. I'll move Root to Scheduler/bin, named like the Designer's, and update the class summary to match. The test project's layout step, which puts bin/ and Modules/ under the root, probably needs to follow this new Root. A test should pin down that the service, run under mono-service from that root, signs in to the configured shop and loads its modules, which proves it read the config under Root and not its parent.